The logger control's code is hard to follow because its names do not match the naming convention used elsewhere or say what things are. The panel for the single-page meter view is still called "panel1". The two view-mode fields are named after menu items ("prvCheckedMenuItem", "prvCheckedMenuItem1"). A line counter carries an unclear "Per" suffix. Some locals use the private-field prefix, and the plugin class keeps a private control reference under a public-style name. Please clean up these names and the small leftovers around them so the code reads correctly. Behaviour must not change.

The project's convention is clear from most of the code. Private fields start with prv, locals with loc and parameters with par. The logger control breaks it in several places. Some are Windows Forms designer leftovers: the field panel1, its Name string "panel1" and the handler panel1_SizeChanged. Others are names that drifted from what they hold. prvCheckedMenuItem and prvCheckedMenuItem1 store a ViewModes and a MetersViewModes value, not menu items. prvWholeLinesNumberPer is the total line count built by prvInitializeVuMeters, and prvSetParameterValue uses it as the upper bound for line numbers. In prvComputeInternalSizes, the locals prvPoint and prvSize look like fields. In the plugin class, pubLoggerControl is a private field with a public prefix.

I'm giving each thing a name that says what it is. panel1 becomes prvSinglePagePanel, since it only hosts the single-page view. The handler and the designer block in InitializeComponent follow it, including the Name assignment. The two mode fields become prvViewMode and prvMetersViewMode. The counter becomes prvBuiltLinesNumber. I'm deliberately not merging it with prvWholeLinesNumber, which prvComputeInternalSizes still uses for the single-view height division. They are set in different places, and treating them as one would be a behaviour change, not a rename. Distinct names make that difference visible. The layout locals become locPoint and locSize. In the line-mode helpers, ptr becomes locLineMode where the lower-cased copy is needed. prvExpandLineMode had no reason to copy its parameter, so it compares parLineMode directly.

prvInitializeVuMeters copies five fields into locals (locMin, locRange, locGreen, locYellow, locPrecision) only to pass them to the meter setters. I'll pass prvVuLevelMin, prvVuLevelRange, prvGreenVuLevel, prvYellowVuLevel and prvVuLevelPrecision directly. Before doing that I have to confirm that nothing in the method, including the meter constructors and setters, writes these fields during the loop. If something does, the snapshot mattered. I also want to drop the (float) cast on locEvent.pubTrigerLevel in the trigger-level handler. That only makes sense if the property is already a float, so I'll check its declared type first. pubTrigerLevel itself lives on an event-args type in another assembly, so I'm leaving its spelling alone. The "Loger" typo in a comment gets fixed.

The comments matter here as much as the code. Several explain the layout contract in terms of panel1. One example is the note that every return after the suspend in prvIsValid clears prvIsValidInSide and resumes the panel's layout. Another is the rebuild note in prvInitializeVuMeters. These must name the new field, or they will point at something that no longer exists. I'll rewrap them rather than leave over-long lines.

The renamed Name string is the one part that is visible from outside. A test looks the panel up with Controls.Find("panel1", false), so it has to search for "prvSinglePagePanel" instead. I should search the rest of the project for other lookups by that string, since a missed one fails at runtime rather than at compile time. Every use of the private fields is a compile-time reference, so the compiler will catch any I miss. In the plugin class, the renamed control field touches GetControl, GetMenu, ReleasePlugin, CheckControl, Connected and the event forwarders that read the field once into a local.

For tests, the existing multi/single switch test is the right anchor. After switching back to single view, the tab control is hidden and the panel found by its new name holds all 8 meters. That check pins both the Name string and the unchanged rebuild behaviour. Beyond that, the current suite should pass unchanged. Line-number bounds in prvSetParameterValue, mode switching and resize layout must still behave as they do today. If anything there changes, I renamed something I shouldn't have.